The certificate-checking tool works, but the code around certificate selection, key-provider rebinding, AX component lookup and signed-XML saving is cluttered. It has throwaway variables that exist only to be cast or renamed on the next line, casts that repeat what the type already is, and one path variable confusingly called "key". Reading and maintaining these spots is harder than it needs to be. I want these places tidied so each value is named once, for what it actually is, with no redundant steps. Nothing the user sees may change: selection details, CSP fixing, logged paths and saved XML must behave exactly as today.

Several places in this form take a roundabout route to a simple value. The selection handler already has `l` for the list box, yet it casts `sender` to `ListBox` again just to read `SelectedIndex`. The first AX lookup stores the `Registry.GetValue` result in `key` and then casts it into `axfilename` on the next line. The second lookup is worse: it calls the CodeBase path `key`, strips the `file:///` prefix from it, logs it, and only then copies it into `axfilename` through a `ToString()` on something that is already a string. The signed-XML save does the same with `signedXML` and then `str`. The same kind of tidy-up is going on in neighbouring files, for example the `openSSL`/`batFileName` pair.

My plan is to fold each of these down to one well-named variable. I'm not adding helpers. In the second AX lookup I'll use `axfilename` from the start. The empty-string check, the prefix strip with `Substring(8)`, the log line and the `File.Exists` test all stay as they are and simply read from that one name. In the first lookup the `(string)` cast moves onto the `GetValue` call itself, so it throws in the same cases it throws now. For the XML, `as string` goes straight on the `InvokeMember` result, so a non-string result still turns into null exactly as before.

There are two spots where I need to confirm the cleanup really keeps behaviour. First, replacing `((ListBox)sender).SelectedIndex` with `l.SelectedIndex` is only equivalent if `l` is the sender's list box. It probably is, but I'll check how `l` is assigned in that handler. Second, I want to drop the `(RSACryptoServiceProvider)` cast on `rsah.GetRSACryptoServiceProviderWithContext(...)` before it goes into `cert.PrivateKey`. That is only a no-op if the method already returns `RSACryptoServiceProvider`. If it returns a wider type, the cast currently acts as a runtime check, and removing it would let a different algorithm object through. So I need to check the method's return type before I remove the cast.

Some edge cases have to come out the same as before. A missing or empty CodeBase value must still log "Path to AX component not found!". A CodeBase value without the `file:///` prefix must be logged and checked unchanged. Selecting several certificates must still describe the one at the lowest selected index, as the existing comment says. After rebinding to the enhanced CSP, the `store.Add(cert)` call must still write the changed key link back.

The handlers sit on UI and registry state, so tests should check outcomes rather than structure. Selecting items should show details for `SelectedIndex`. Both AX lookups should log the same path text for prefixed, unprefixed and absent registry values. The saved XML file should have the same contents when `SignedXml` returns a string, and should be written as empty when it returns something else. The rebinding path should still end up with a private key under the enhanced provider.